The theme-tile code in the display window is hard to read and search because its names are misspelled. The tile list, the panel, the scroll viewer, the context menu, and the click and delete handlers use "Them"/"Thems" instead of "Theme"/"Themes", and the delete handler says "Deltel". A search for "theme" misses most of this code, and the typos keep spreading as new code copies them. Please correct the spelling throughout this area. Theme loading, selection, deletion, the right-click menu and the scroll arrows must behave exactly as they do now.

The window builds one tile per theme. For each directory returned by lcd.DefThemesPath(), it reads every "*.th" file and turns it into a BorderImage. Each tile is added both to the panelThems container and to the _thems list. A tile's MouseDown goes to Thems_Click. A left press selects the tile and deselects the others in _thems. A right press on a non-default theme opens a shared context menu, which InitThemMenu creates lazily in themMenu. The tile's delete button, and that menu's item, both call ThemsDeltel_Click, which deletes the file and removes the tile from panelThems. The scroll arrows and the scroll-changed handler refer to themScroll.

Nothing is functionally wrong. The problem is only the names: "Thems", "them" and "Deltel" are misspellings of "Themes", "theme" and "Delete". I want to fix them all at once so this section reads consistently and a search for "theme" actually finds it. Since this is a rename, the rule is that nothing changes except identifiers. Control flow, conditions, the Tag-as-path convention and the sizes must stay exactly as they are.

I'm limiting the rename to names this class owns: the _thems field, the themMenu field, InitThemMenu, Thems_Click, ThemsDeltel_Click, and the local themPaths and themPath in the loading loop. I'm deliberately not touching names that belong to other types, even though they share the misspelling. GlobalObject.IsDefThem and the BorderImage event deltelClick are defined elsewhere. Renaming them would spread the change into other classes and their callers. That may be worth doing, but as a separate, wider change. I'll keep the comment inside the loading loop that mentions the click handler by name in step with the new handler name, so it doesn't point to something that no longer exists.

The part that needs care is panelThems and themScroll. They are almost certainly x:Name elements declared in the window's markup, and their fields are generated from those names. If I rename the code-behind references to panelThemes and themeScroll, the x:Name attributes must change to match, or the build will fail. I also still need to check the markup for any attribute that wires Thems_Click or ThemsDeltel_Click by name, and for styles or bindings that refer to these elements by name. Handlers wired in markup only fail at build time if the name is missing, so I want to find them all. Reflection or string lookups like FindName("panelThems") would compile but break at runtime, so I'll search the project for the old strings too.

Some things are intentionally unchanged. The lambda in InitThemeMenu still reads PlacementTarget as a BorderImage and passes the tile to the delete handler with a null event argument. The selected-tile early return in Themes_Click stays, so a second press on the selected theme still sends nothing. The scroll-changed handler still compares the sender against the theme scroll viewer to decide whether to enable triangleButton0 and triangleButton1.

For verification, the most important check is a clean build, since it proves the markup names and the code-behind agree. After that, I'll do a manual check of the behaviour that depends on the renamed members. Themes should load from every default path. Selecting a tile should deselect the others and keep the current one when it is pressed again. The delete button and the right-click menu should both remove the file and the tile, and default themes should still get neither. The left and right arrows should scroll and enable or disable at the ends. If there is any automated UI test around this window, it should assert the same outcomes before and after.